The panel test that checks a touched button sends its text to the controller only covers the splash screen's logo button, and it grabs that screen from the globals without first showing it. It should also cover at least one other screen, such as the remote button on ADCRT. Each case should bring up its screen through the controller and confirm the screen is displayed before it touches the button.

Right now TouchedButtonSendsItsTextToTheController is a single fact. It drains ControllerLine, then on the UI thread fetches the SPLASH instance via GlobalsBase.GetObject<SPLASH>(). It reflects out the private m_LogoButton field and invokes Control.OnClick on it, then expects "SETQTFLG,|". Because the screen comes from the globals and not from what is displayed, the test never proves the button works on a visible screen. It also cannot reach any other screen without copying the whole body.

I'll make it a theory that takes the screen name, the private button field name and the expected string. I'll add inline data for SPLASH/m_LogoButton/"SETQTFLG,|" and for ADCRT/m_RemoteButton/"CONTROLX,21,|". Each case first sends "f,<screen>;h;" over ControllerLine to bring the screen up. It then waits until PanelProgram.ShownScreen()'s type name equals the screen name. That means the reflection target is the screen actually shown, taken from ShownScreen() inside OnUi, and no generic GetObject<T> call is needed. I match on the type name, not a type parameter, because inline data is just strings. Draining the receive queue has to happen after the screen switch so any traffic from showing the screen doesn't end up compared against the expected string. The test then pins down the exact string each button sends.